In the restart progress code, the two handlers on the subsystem progress BackgroundWorker (ProgressChanged and DoWork) cast their sender to a local named `sender2`. The name says nothing about what the object is. That makes the cancellation checks and progress reports harder to read, and easy to confuse with the outer worker. The local should get a name that plainly says it is the background worker. Behaviour must stay exactly the same.

Both lambdas on subsystemProgressWorker cast `o` to BackgroundWorker and store it in `sender2`. ProgressChanged uses it to drop reports when the cast fails, when cancellation is pending, or when the percentage is 0. DoWork uses it to report the initial 1%, to poll CancellationPending inside the service wait loop, and to report 100 / RtxServices.Length * index after each service reaches Running. The name `sender2` looks like it was chosen only to avoid clashing with an outer `sender` parameter. The reader has to work out that it is the worker.

I'll rename it to `worker` in both lambdas and touch every use: the null checks, the CancellationPending tests and the ReportProgress calls. I'm keeping the per-lambda cast instead of capturing subsystemProgressWorker directly. Switching to the captured variable would alter how the handlers bind, and this is meant to be a pure rename. I need to check that `worker` does not shadow or collide with any local or field in the enclosing method, since C# rejects a lambda local that reuses an enclosing local's name. No other files reference these locals. There is no behaviour change to test. It is enough that the build succeeds and the restart progress bar still appears, advances and is ignored after cancellation as before.